When an interstitial ad fails to load, the app requests another one immediately. On a device with no ad available, this repeats endlessly. Each new request also leaves the previous interstitial and its event handlers behind. Failed loads should retry calmly without piling up old ads.

Right now `RequestInterstitial` builds a fresh `InterstitialAd` and assigns it to `m_Interstitial` without touching the one already there. `HandleInterstitialFailedToLoad` logs the message and then calls `RequestInterstitial` straight away. If there is no fill, every failure triggers another request, so the app hammers the ad network in a tight loop. Each pass also orphans an ad object that still has our handlers attached, probably so its events can keep firing into this component.

I'll call `Destroy` on the existing `m_Interstitial` before replacing it. The null check covers the very first request. For the failure path I'll schedule the retry with `Invoke` and a 30-second delay instead of recursing. Unity's `Invoke` needs the method name as a string, so `RequestInterstitial` must stay a method on this MonoBehaviour. A test should confirm that a load failure does not issue a new request at once, and that repeated requests leave only one live interstitial.